Several in-run and results screens go wrong. While the player is in space during a distance mission, the coin counter freezes. A restarted award effect can be hidden early by an older pending hide. Finishing a mission cancels unrelated effect hides. On the victory panel, a run with task diamonds but no task coins shows and saves the wrong diamond total. All of these should show and save the right values.

When a distance mission exists and TaskCalManager.pIsInSpace is true, RCGamePanel.Update returns early. That skips the coin text, the other mission checks and the effects, when only the distance progress should wait. I'll fold the space check into the distance-mission condition instead. In the EUI_GameP_07 branch, StopCoroutine("UniqueEffectHide") does nothing because HideEffectUI starts that coroutine by reference. So I'll keep the Coroutine handle and stop that. OnTaskFinishPoint calls StopAllCoroutines, which also kills the effects' own hides. I'll stop only HideTaskObj, HideTaskObjByNot and FinishMis by name. I still need to check that those three are started by name. In RCVictoryPanel, the no-coin path starts the mood step only 0.5s after the diamond coroutine. That probably races the count-up, so the bonus is lost from the text and the save. It should wait mDealyTaskImgTime + mDealyTaskCountTime + mTaskPlusTime, as the coin path does. CameraMohu also returns without writing the destination when the sample distance is 0, so it should blit.

Tests should check three things. With Mission(5, 2000) and no task coins, the Diamond text reads "6" and the saved prop 20005 is 6. During the hidden stretch, the coin text shows the new pPickCoin of "200". After OnTaskRestore, the PropAward text is "+15".